Three things in the game panel misbehave. Pressing the skill button while the bar is not full still counts as a skill use toward tasks. Starting health always comes from the first character's config, whatever character is selected. When a rifle is picked as the default gun, the rest of that setup method is skipped. Each should behave as the player expects.

Today the skill handler increments TaskManager.instence.curUseSkillNum before it checks whether SkillSlider.instance.skillSliderImg.fillAmount is at least 1. Every press that gets past the handler's early return counts, even on an empty bar, so skill-use tasks can be finished by tapping. I move the increment inside the fill check so only a real cast counts. A test should tap skillBtn on an empty bar and expect the count to stay 0 and curGunI to stay 0. After a real skill use the count should be 1. In the panel's init, RecoverHpNum reads roleConfigData[0] at the saved level, so every character gets the first role's life. I index by DataManager.Instance.curPlayerI instead.

In the gun-selection loop, finding a rifle in haveGuns sets selectGunIs and then returns out of the whole method. That skips whatever comes after the loop, which probably still has setup work. Using break ends the search at the first rifle and lets the method finish. I still need to check that the code after the loop works when a rifle has been picked.